Sorting on a language-specific field returns wrong rows when other where-conditions are present, because the language condition is not grouped and mixes badly with "and". Separately, the row count call fails on databases whose count(*) result is not a 32-bit integer. Both should work.

When a sort field carries a language, the query builder appends a condition of the form "table.language = 'x' or table.language = '' or table.language is null", sometimes after an "and". Because "and" binds tighter than "or", the preceding conditions attach only to the first alternative. Rows with an empty or null language then slip through every other filter. Wrapping the three alternatives in parentheses makes them one predicate. It keeps the existing escaping of single quotes in the language value and the table name substitution unchanged. A test should combine a restrictive filter with a language sort and check that rows failing the filter stay excluded.

The count method casts ExecuteScalar's result directly with (int). That unboxing throws when the provider returns a long or decimal, as some do for count(*). Convert.ToInt32 handles any numeric boxed type, so I use that instead of a provider-specific cast. A test could verify the count against a provider returning Int64.